The volume lamps in the sound settings don't match what they say. With 11 lamps, lamp 5 reads "50 %" but sets the volume to about 0.45, and the top lamp never reaches full volume. Picking a lamp should set exactly the volume its label shows: lamp 5 gives half volume and the last lamp gives full volume, for both effects and music.

Today ButtonLampSound sets the fx, stackedFx and speech volumes, or the background volume, to Index divided by btnLampSoundList.Count. That count includes the mute lamp at index 0, so with 11 lamps the divisor is 11. The label shows Index * 10, so lamp 5 reads "50 %" while the volume is about 0.45, and lamp 10 gives about 0.91 instead of 1. The fix is to divide by the number of numbered lamps, Count - 1. Lamp 5 then gives 0.5, lamp 10 gives 1, and the mute lamp still gives 0. I keep the label as it is, because it is already the intended value, and only trim its comment.

The reverse mapping in SoundBlock has to change with it. It turns the current volume back into a lamp index as (int)(volume * Count). A volume of 1.0 gives 11 there, one past the last index. Multiplying by Count - 1 makes the two directions agree. Truncation is still a risk: 0.7 * 10 in float might come out just under 7. A test should check that each index maps to a volume and back to the same index, including 0 and 10.